The byte-to-string helper is used under unclear names (StringBytes.vrb, vra, ayk.vra) and inconsistent aliases (Decode, FromBytes, ToBytes, DefaultEncoding). That makes callers hard to read and review. Give the helper one clear, consistent name for each conversion direction and use it everywhere, without changing behaviour.

In ResultBuilder, DecodeString sends a single-byte value through StringBytes.vrb and decodes longer values as big-endian UTF-16. The comment above SetStringFromBytes names vrb too. Elsewhere the same conversions show up under several names: vrb, Decode and FromBytes for bytes to string, vra, ayk.vra and ToBytes for string to bytes, and DefaultEncoding for the encoding. I am consolidating these into ByteEncoder.GetString, ByteEncoder.GetBytes and ByteEncoder.Encoding. It should be a pure rename. I keep the length-1 branch and the BigEndianUnicode fallback exactly as they are. I also update the comment so it doesn't point to a method that no longer exists.

Every caller has to move with it: the document loader, the currency reader, the security handler, the string item, the name-table reader, the text operator, the stream writer extensions and the token reader. I still need to check that the old aliases really mapped to the same encoding before I merge them. A test should feed DecodeString a one-byte array and a multi-byte big-endian array. It should also confirm that GetBytes followed by GetString round-trips the single-byte encoding.